The quality lens diff marks two runs as Changed when one answer passport or source step has no authorized match count, even if nothing else moved. A missing count should not count as a change, as the code comment already says, so such comparisons should come out Unchanged.

In the diff builder, `Delta` returns null when either side lacks an `AuthorizedMatchCount`. That null then goes into C#'s lifted comparison `answerDelta != 0`, which is true for null. So `answerChanged` flips to true exactly when the data is unknown. The same thing happens in the `changedSources` count: a step whose `AuthorizedMatchDelta` is null is counted as changed even when its `DisplayedRowDelta` is zero. The result is a spurious `QualityLensDiffKind.Changed`.

I want to keep the null itself, because it probably tells callers "unknown" rather than "zero", so making `Delta` return 0 would lose that. Instead I'll treat null as zero only at the two change checks by coalescing with `?? 0`. `DisplayedRowDelta` is compared without coalescing, so I'll leave it alone. Tests should cover three cases. A passport with a missing count on one side, with no step changes, should give Unchanged and a null answer delta. A step with a null match delta and zero row delta should not be counted. Real nonzero deltas should still give Changed.